The client cannot yet exchange several kinds of messages with the vendor's SOAP service. These are the licence‑plate vehicle lookup, application activation, the automatic data update that lists changed files, and the download of a single file. The service proxy, its async completion event arguments and the new update/lookup utility all expect typed request and response objects for these calls, and those objects do not exist yet, so the project cannot build them or use them. The client needs XML‑serializable types that match the service's schema, so these calls can be sent and their replies read.

This file holds the serializable message types for the service namespace, and it currently ends with vehicleAndRescueSheetDataType. The async completion event args already refer to getVehicleDataResponseType, updateDorsarioDataResponseType and activateApplicationResponseType. The basic vehicle identification request needs vehicleKeyType and keyValueType. Its response needs vehicleDataType and vinDataType. I add all of these except activateApplicationResponseType here, in the same form as the existing classes. That form is the wsdl GeneratedCode attribute, Serializable, and XmlTypeAttribute with the service namespace. Every element also gets Form Unqualified, because the service expects child elements without a namespace prefix.

I could hand‑write the classes as properties or DataContracts. I keep to public fields with XmlSerializer attributes instead, because the rest of this file and the proxy work that way. Mixing styles would make the proxy's XmlSerializer treat some types differently. For the same reason I add empty baseRequestType and baseResponseType classes. The update and download request and response types inherit from them, which mirrors the schema's type hierarchy, so the serializer sees the same derivation that the WSDL describes.

Several schema details have to be right. Repeated elements such as vehicleData, vinData, vehicleColour and fileList are arrays, and each one carries an explicit element name. This makes them serialize as sibling elements with no wrapper. The validity dates use DataType "date", so only the day goes over the wire. lastUpdate in the update request has no such DataType, so it is a full dateTime. It comes with an XmlIgnore'd lastUpdateSpecified flag. When that flag is False the element is left out and the server answers with every file, which is a full update. When it is True, only files changed since lastUpdate come back, which is a delta update. I document that on the class, because whoever schedules the update has to set the flag on purpose. fileContent is a Byte array typed base64Binary, and fileSize is a Long so large database files fit. The field name endtDate in vehicleDataType is unusual. It has to match the element name exactly, or the value silently deserializes as the default, so I don't correct it. basicFileListType gets a note that fileType is "database", "pdf" or "image" and that md5 is the lower‑case hex MD5. Whoever checks downloads will compare against that value.

Some value‑type fields have no Specified flag. These include the Date fields in vehicleDataType, vehicleKeyType and customerRightType, fuelCategory and rightid. They will always serialize, even when unset, and on reading an absent element leaves them at their default. Callers building a vehicleKeyType should know that startDate and endDate are always sent. Whether the service accepts that needs a look against the WSDL.

These types also refer to registeredClientDataType, userDataType and responseStatusType. I expect those to be defined elsewhere in the project already, but that still needs a check. The other side of this work is the proxy methods, the completion event args and the new TimerSettings utility that calls getVehicleData and the update. They must use exactly these type names.

For tests, I would round‑trip each request through XmlSerializer and check the results. Elements should be unqualified under the service namespace. lastUpdate should be absent when lastUpdateSpecified is False and present when it is True. Arrays should come out as repeated elements. Date fields should be written without a time part. A canned update response with several fileList entries should deserialize into the right count, sizes and md5 strings. A download response should turn its base64 content back into the original bytes.